The TMG server executable's assembly is now named Ralrarex.Plugin.IoLinkMasters.ElneroServer instead of Ralrarex.Plugin.IoLinkMasters.TmgServer. The TMG server test fixture still launches the DLL by the old name, so it cannot start the server and the tests that depend on it fail. The fixture and its documentation need to use the new name.

Right now the fixture builds a ProcessStartInfo whose ArgumentList points at Ralrarex.Plugin.IoLinkMasters.TmgServer.dll in AppContext.BaseDirectory and passes the free port as the argument. The server assembly now builds as Ralrarex.Plugin.IoLinkMasters.ElneroServer. That is also the ServerName the new ElneroPluginTests uses when the coordinator starts and ends servers, so the old file no longer exists under that name. The fix is to change the DLL name in the argument list. The summary comment quotes the command line, so I update it too, to keep the doc from naming a file that does not exist.

I keep the test namespace Ralrarex.Tests.TmgServer, the stub ports COM3, COM7 and COM8, and the XDG_DATA_HOME setting as they are. Only the file name is wrong. The test project probably also has to reference or copy the renamed server project so the DLL lands in the output folder, and that needs a look. The existing tests that start the process and connect an Iol client are enough to catch the problem, because they fail if the file is missing.